The block size of 32 pixels is hard-coded as a bare literal in many places: tile image creation, region capture, map block construction and wrap-around lookups. Block dimensions should come from one shared definition, so they are consistent, readable and changeable in one spot.

Today CreateTilesImage sizes its canvas as width * 32 by height * 32. It copies each tile from tilesPic at p.X * 32, p.Y * 32 into the canvas at x * 32, y * 32, as a 32 by 32 patch. The same literal appears in the lightmap capture routines, in the MapBlock constructor's base coordinates and in the neighbour lookup's range and wrap checks. Nothing ties these together, and a literal that means width in one argument and height in the next hides intent. I'll reference Global.BlockWidth and Global.BlockHeight instead, using width for X terms and height for Y terms. Separate names keep each axis explicit. One square size constant would blur that.

Behaviour should not change as long as both values stay 32, which I still need to confirm in Global. A test should check that CreateTilesImage with a given width and height yields a canvas of width * BlockWidth by height * BlockHeight. It should also check that tiles whose coordinates are both zero remain transparent.